The layer "save as" dialog (frmNvgLayerSaveAs) checks that the new layer code and name are not already used in t_menu_nvg_layer. It still passes the old data-type member `Text` and a short `EasyUser.` path for the enum arguments. It should compile and behave like the other save-as dialogs, which pass the current text-key data type. This keeps the duplicate check working when the layer is saved.

The click handler calls EasyUser.IsUnique twice in Add mode: once on FLayerID and once on FLayerName, using the trimmed text box value. If a check fails, it focuses the matching box and exits. Both calls pass EasyUser.DBKeyDataType.Text. Other forms are moving to DBKeyDataType.String for text keys: frmReportSaveAs, frmReportParameterEdit (which used KeyIsNonNum) and the new bill dialogs. So this form probably references a member that the enum no longer has, and it needs updating the same way.

I will change only the enum arguments to their full Easy.Win.EasyUser names, matching the other forms. I will write String in brackets as [String] because String is a VB keyword. The table, field names, messages, Add mode, empty extra-where arguments and focus handling all stay the same. Other forms may still use Text or BufferNameEnum.Primary, so I should search the project for them. A check should show that a duplicate code or name is still rejected with its message, and that a new unique pair passes.